In the CAN bus data provider's send path, the byte-swapped identifier that gets passed to the bus setup is held in a variable named `temp`. That name hides what the value is: the identifier the reply is expected to arrive on. Rename it so the code says what it means. Behaviour must not change at all.

Right now the method swaps the two low bytes of `identifier` and keeps the upper 16 bits. When `expectBroadcast` is set, it then keeps only the top and lowest bytes and forces the middle to 0xFF10. The result sits in `temp` and is used only as the last argument to `CANBusSetup().ApplySettings`. The message itself is still built from the original `identifier`. So `temp` is the response identifier the interface should listen for, and calling it `temp` makes it easy to mix up with the outgoing id. I'm renaming it to `responseIdentifier`.

This is a pure rename. The bit expression, the broadcast mask, the comment and the call stay exactly as they are. I'm not pulling the swap out into a helper, because there is only one use and I want the change to stay a rename. I'll check that no other `temp` sits in the same scope so the compiler flags any reference I miss.

If there is a test, it should confirm that the filter identifier is unchanged for both values of `expectBroadcast`. For example, with broadcast expected, 0x18EA3412 should become 0x18FF1034, not the 0x18FF1012 the existing comment gives.